When a user publishes a post, deletes it while it is still the newest, and then publishes another, the new post gets the same code as the deleted one. Codes should never be reused, so a deleted post's code cannot end up on a different post.

In the wall scenario, "Primero" is published and gets code 22, above the existing 17, 11 and 6. If it is deleted from the user's own list and "Segundo" is published next, the new post should take 23. The collision only shows up when the deleted post is the newest. That points to the next code probably being derived from what is still stored, most likely from the highest remaining code. Once 22 is gone, the highest is 17 again and 22 gets handed out a second time. Any cached reference, reaction or report tied to the old post would then resolve to the new one.

My fix is to keep a running counter for post codes, separate from the posts themselves, so deletion never moves it backwards. Recomputing from the list, or from a count, is exactly what breaks after a delete. I still need to look at where posts are created and at what persistence the scenario uses, so the counter survives there too. The test should assert the full ordered list, 23, 17, 11, 6, after the republish. That proves 22 is not reused and the older posts are left alone.